The test fixtures repeat themselves. The mini-game setup builds "ShowMG01" as a bare object and then looks it up again to attach a Button. The quest tests also keep a separate test just for the Q0020 fly sound, duplicating a parameterised case. I want leaner, consolidated test setup with unchanged coverage.

Right now the MiniGameTests setup puts "ShowMG01" in the list of plain paths passed to Make. Then it calls Find("ShowMG01").AddComponent<Button>() to give it a Button. That is two steps and an extra lookup for what Make already does in one call, since the "Jar" line right beside it uses Make with typeof(Button). I'll drop "ShowMG01" from the plain list and create it with Make("ShowMG01", typeof(Button)). The object ends up in the same state, a GameObject with a Button, so nothing that relies on it should change. I'm not keeping the AddComponent form, because matching the "Jar" pattern reads more consistently.

In the same pass, QuestTests has a dedicated Q0020 fly-sound test that repeats the setup of the parameterised quest test. I'll fold it in as an assertion after the first Use. For "Q0020" the assertion expects the "Sound: sound_Fly_1_First" print, and for every other quest it expects no such print. That second half adds a negative check. Both suites should still pass.